For a large bill of quantities, the ribbon's position drop-down breaks. An Office ribbon drop-down holds at most about a thousand items, so a GAEB LV with a thousand or more positions cannot be listed in full. Positions past that limit are unreachable, or the list fails. The position list should page instead. When the list is too long, an entry leads to the following positions, and on later pages an entry leads back. The position filter must still narrow the list by short text. Projects with large LVs must stay usable.

The position drop-down ("positionsauswahl") is filled from the project's LV. The first item is always "Position wählen", and the rest are lines like "1.2.1. - Leuchte 1", optionally narrowed by the text in "positionsfilter". Nothing limits how many items it returns. A ribbon drop-down caps its item count at around a thousand, so a large LV overflows it. To keep one page within that cap, a page holds "Position wählen", up to 998 positions and a "weitere Positionen..." entry, which makes exactly 1000 items. Later pages start with "Position wählen" and "vorherige Positionen...", followed by the remaining positions.

I would rather page than truncate or rely on the filter. Truncating silently hides positions. Forcing the user to filter first changes the workflow for every small project too. Paging keeps small LVs exactly as they are, since they never reach the threshold. The selection handler has to treat the two navigation entries as page changes, not as a position choice. The current page index has to reset whenever the filter text changes. Otherwise a narrowed list could open on a page that no longer exists.

There are some edge cases to check. With exactly 998 matches, no "weitere" entry should appear. The last page may be short, as with 999 and 1000 here. Going back from page two must land on the first page again. The filter stays a substring match on the short text. "Leuchte 99" should therefore give "Position wählen" plus positions 99 and 990 to 999, which is twelve entries.

For the test I build an LV on the fly rather than shipping a big sample. I take the header lines, one position record and the trailer of "lv90.d81", then write 1000 positions 1.2.1. to 1.2.1000. with padded short texts "Leuchte n" into a fresh folder. I create a project from it through the new-project dialog. The test then checks the page size and the boundary items at indices 1, 998 and 999. It checks the full contents of the second page, the way back, and the filter count, and finally clears the filter again.

Because this test creates a project workbook, open workbooks could leak into later tests in the class. So I make the test class disposable and close every open workbook unsaved after each test. I switch EnableEvents off around the close so the add-in's workbook handlers don't react or prompt, then switch it back on. Whether Umgebung already does some cleanup of its own still needs a look, so the two don't overlap.